Callers of `DrawTekiMassRange`, and of the private `DrawAllTekiMassRange` it works with, must always pass an enemy list. Many call sites mean "redraw for every enemy" and end up passing null explicitly. The list should be optional, so the plain case reads cleanly.

Right now both `DrawTekiMassRange` and `DrawAllTekiMassRange` take a `List<PersonScript> updateTeki` with no default. Every caller has to supply something, even when it only wants a full refresh. Other signatures in the project are getting the same treatment: `AllTekiPeople`, `AllPeopleLive` and `GatePeople` get `false` defaults, and several `PersonScript` methods like `SetMasDirectly`, `DrawTatieImage` and `SetDoubleOn` become optional too. So defaulting `updateTeki` to null fits the direction the codebase is taking. I prefer that to adding a parameterless overload, which would only duplicate the coroutine entry points.

The default changes no behaviour as long as null already means "all enemies" inside these methods. I still need to check that the body treats null that way and never dereferences the list unguarded. Because this is a default and not a new overload, existing calls that pass a list keep compiling. A test should check that calling `DrawTekiMassRange()` with no argument lights the same squares as passing null.